The holiday screen breaks when the holiday table holds a holiday whose year is not one of the five years the screen builds. The DataSet rejects it, so holiday data cannot be loaded or edited. Such rows should be kept, even if they are not listed under any year.

Right now the holiday form links the Years table and the Holidays table with a DataRelation on the Year column, built with the three-argument constructor. That constructor also creates a foreign key constraint. So every non-null Year in Holidays has to be one of the years Create_Year_Table produces, and the comment says as much. The Years table only covers five years. A holiday stored for any other year breaks the constraint when rows are added or changed. That fails the load and blocks saving.

I want the parent–child navigation through bindingSource with DataMember "Years", but not the constraint. Passing false as the createConstraints argument keeps the relation and drops the foreign key. Widening the year range would only push the problem further out. Out-of-range holidays then stay in Holidays and go through the update path untouched, just not listed. A test should load a holiday dated outside the five years, check that no ConstraintException is thrown, and check that it still shows up in Holidays while no year's child view lists it.